The generated wrapper for the directional light exposes intensity, glow colour, shadow type and shadow strength to the logic editor. Every getter and setter routes through the error-reporting helpers and passes the owning GameObject, but each call first casts the object descriptor to `Component` to reach `gameObject`. The cast adds noise to eight near-identical call sites, makes the wrapper harder to read and diff, and suggests the descriptor needs special handling. The GameObject these calls use, and how errors are reported against it, should stay exactly as it is now.

Each of the four exposed properties, `IntensityBlockly`, `ColorBlockly`, `ShadowTypeBlockly` and `ChangeShadowStrength`, follows the same pattern. The getter forwards to `VDirectionLight_31b1ccf1` through `DebugUtils.ExecuteFunctionWithTryCatch`. The setter converts the dynamic input, then assigns it inside `DebugUtils.ExecuteActionWithTryCatch`. Both calls receive `((Component) VarwinObjectDescriptor).gameObject` as the object that failures are attributed to. That makes eight places that spell out the same cast.

The cast looks redundant. `VarwinObjectDescriptor` is probably a component type already, most likely a MonoBehaviour, so `gameObject` resolves to the same inherited `Component.gameObject` member with or without the explicit upcast. The cast adds nothing at runtime. It only makes the calls longer and implies the descriptor isn't a component. I want the plain member access, `VarwinObjectDescriptor.gameObject`, at every one of the eight sites.

Before I rely on that, two things need a look in the descriptor's definition. If it were an interface or a non-Component type, the cast would be doing real work, and removing it would either fail to compile or change meaning. If the descriptor declares its own `gameObject` member that hides the inherited one with `new`, dropping the cast would switch which member is read. That could change which GameObject errors are reported against, which is exactly the behaviour the comment on the intensity getter describes. If neither is true, the edit is purely textual. I prefer removing the cast over alternatives like caching the GameObject in a field or adding a helper property. Those would add state or a new member to a wrapper that is otherwise a thin pass-through. The simplest form keeps each call site self-contained and matches how the rest of the wrapper reads.

Null and destroyed-object behaviour should be unchanged. Upcasting a null reference yields null, so both forms throw on `.gameObject` in the same way. Unity's destroyed-object handling lives in the same inherited accessor either way. The dynamic conversions and the explicit `(float)`, `(Color)` and `(ShadowType)` casts on `convertedValue` are separate concerns, and they stay as they are. Those casts are needed because the values are dynamic, as the existing comment in the intensity setter explains.

Nothing else in the file needs to move. The attributes, localized labels and `SourceTypeContainer` declarations stay put, and so does the structure of the try/catch helpers. If this wrapper is produced from a template, that template should probably get the same simplification, or the cast will return the next time the file is regenerated. I'll check whether such a source exists before calling this done.

For verification, the project has to compile cleanly. A test should pin down that when a getter or setter on any of the four properties throws, the failure reported through `DebugUtils` is still attributed to the descriptor's GameObject. It should also confirm that a normal read and write of intensity, colour, shadow type and shadow strength still round-trip through the directional light. Covering one getter and one setter per property is enough, since the call sites are identical in shape.